Other parts of the game have no reliable way to learn when the player's subscription turns on or off. The promo logic still listens for a purchase-result notification that no longer fits, so it can miss a subscription found active or found expired at startup or on a later check. Subscribers need to hear about any change in the active state, with the new state passed along. The subscription manager also still calls console and window-manager methods that the project is dropping, and it must build against their current API.

Right now the subscription check in this class works through the shop controller's products in two ways. If there is no stored active sub, it looks for subscription products that still hold a receipt and may start a request to the server. If there is one, it checks whether it has expired, clears the saved keys, or refreshes the stored product id. Through all of this nothing outside the class is told that the result differs from before. The only notification consumers have is the purchase-result one, and PromoManager's OnSubsUpdate hangs off that. A subscription that expires or comes back during a routine check therefore never reaches promo logic.

I want CheckSubscriptions to report state changes itself. The simplest reliable approach is to take a snapshot of IsSubscriptionActive() at the start of the check, after the early return for a missing or uninitialised shop manager, and compare it with IsSubscriptionActive() at the end. When the two differ, I raise a new ActiveSubscriptionsChanged event carrying the new bool, and when the new state is active I also fire the SubActivated event the class probably already has. I prefer this to firing from each branch where a key is saved or cleared. The branches are nested, and some of them change state only indirectly, so a before/after comparison covers all of them and cannot send a notification when nothing actually changed. The interface gains the event, along with a Triggered event and a Trigger(Evt) pass-through, which other code probably needs to route game events.

There are edge cases to consider. The early return means no event fires before commerce is initialised, and that is right because nothing was checked. The server request's callbacks (OnRequestSuccessWithHeaders, OnRequestFailed) run asynchronously and only set _globalTime, so the comparison at the end of the method reflects only what the synchronous part decided. Whether a later check needs to pick up what the request changed is something I still have to look at. Because the comparison uses the same method callers already rely on, listeners get a value consistent with what they would read directly.

In the same file, the console calls have to move to the unified API. LogRaw, LogRichString, LogAsRichError and LogWarning all become Log(message, color). The error-style header dump uses red and the warnings use yellow, so the visual distinction is kept, and calls that had no colour keep none. The window manager's OpenWindow becomes Show for the no-internet attention window. I am not changing any message text, so anyone searching the logs still finds the same strings.

Outside this class, PromoManager has to unsubscribe and subscribe to ActiveSubscriptionsChanged, and OnSubsUpdate now takes the bool. Every other implementer or consumer of ISubscriptionManager needs checking, because the new interface members will break any implementation that lacks them. I also need to confirm SubActivated is declared where I expect it.

Tests should cover three cases. A check that moves the state from inactive to active raises ActiveSubscriptionsChanged(true) and SubActivated exactly once. A check that finds an expired sub raises ActiveSubscriptionsChanged(false) and not SubActivated. A check that leaves the state unchanged raises nothing, and neither does calling it before the shop manager is initialised. Trigger(evt) should deliver the same Evt to Triggered listeners.